The social event test only checks that the teams event popup opens after a player joins. It never checks that playing actually moves the event forward, so a broken progress count would go unnoticed as long as the popup appears. The test should cover the real loop. A returning player joins the event and wins a match. The boss from that win should then be counted in the player's progress shown in the popup. After that, the event ends and the test checks the result and the coins as it does today.

Right now the test accepts the join popup and taps the status button on the main screen's SocialEvent progress. It only waits for TeamsEventPopup(Clone) to exist before it moves the clock an hour and looks at the result and the coin reward. Nothing in it plays a match, so the progress value the popup shows is never checked. I want the test to play one real match and then wait for PlayerProgress/Value inside the popup to read "1".

Playing a match from a returning player's main screen means getting past whatever appears on the way. I set the PowerUpTutorial pref so the tutorial doesn't take over. I also give the player a profile through UpdateUserProfile so the level's profile form doesn't show, and then relaunch so the client picks both up. The match loop waits for one of three things: a category card, the match-over screen, or the extra-questions popup. If the extra-questions popup is up, it gets accepted. Otherwise it answers. The loop is capped at 20 rounds so a stalled match fails the test instead of hanging it. Picking by category would leave the win to chance, so I add an AnswerStrongest helper to the battle tests. It chooses the dealt card with the most damage and answers it right. It shares a new PickCard with Pick, so Pick keeps its old behaviour of falling back to the first matching category.

After the win, the test waits for "¡COMPLETO!" on the match-over body, so a loss fails right there. Then it taps Done, spins the roulette, and returns to the main screen. It waits a second there, because the main screen probably ignores taps until it has started. The rest of the test, which checks the result and the coins at the end of the event, stays as it is. I rename the test to match what it now covers.